GetGeometricExtents returns bounds that always include the origin. A block whose visible geometry sits away from (0,0,0) gets a box stretched back to the origin. The extents should cover only the block's visible entities, and a block with none should still come back empty.

GetGeometricExtents starts from a default-constructed Extents3d and then grows it from each visible entity that has bounds. The comment says this default is empty, but a default Extents3d is a zero-size box at the origin. Every later expansion therefore keeps the origin inside the result. For a block placed far from (0,0,0) that is wrong.

The fix is to seed the extents inverted, with the minimum at double.MaxValue and the maximum at double.MinValue. The first real entity then replaces both corners, and a block with no qualifying entities returns that inverted box. Callers that treat the default as the "no geometry" result probably need a look, because they may compare against new Extents3d() or expect zero values. They should test for min greater than max instead. A test should check that a block drawn entirely at positive offsets gives a minimum equal to its geometry and not the origin. It should also check that an empty or all-invisible block gives the inverted box.